When the call reason is Software, the software problem classification picker shows raw enum names such as "Fault" instead of proper localized labels. Users should see readable, translated wording for each classification (for example "Classification fault"), matching the rest of the app's labels.

The converters file already has one-way converters that map enums to display text or icon names, like the logbook event type converter built on OneWayConverter. SoftwareProblemClassification has none, so the picker probably falls back to the enum's name, which is why the UI test can pick "Fault" today. I'll add a converter alongside the others that switches over Standstill, Fault and SlightImpairment and returns the matching AppResources label. Any other value, presumably the general inquiry case, goes to the default branch, so an unmapped value still shows readable text.

The resource entries label_classification_standstill, _fault, _slight_impairment and _general_inquiry still need to exist in AppResources. The picker's binding also needs a look so that it uses this converter. The UI test should then pick "Classification fault" instead of "Fault", which pins down that the localized label is what the user sees.